The event sink helpers in the FenviMex interop layer name their callback parameters with placeholder letters. The GetSample, RegisterTemplate and GetTemplate sinks all use `a` for Done, Error, SampleReady and SampleQuality. Anyone reading or debugging these handlers cannot tell from the signature what is being passed, whether that is a sample, a template, an error code or a quality value. The X-variant sinks have the same problem with different names. The parameters should carry meaningful names that match the event interfaces, so the code reads clearly and is consistent across all sinks. Behaviour must not change.

Each sink helper in this file implements an event interface. It holds one delegate field per event, such as m_DoneDelegate, m_ErrorDelegate, m_SampleReadyDelegate and m_SampleQualityDelegate. Each event method checks its delegate for null and invokes it with the incoming argument. The logic is trivial and correct. The only problem is that every argument is called `a`. Done takes an object, Error takes an AIErrors, and SampleQuality takes an AISampleQuality. A reader has to infer from the type, or from the sink's name, what the object actually is.

The meaning differs per sink. That is why a generic name like `obj` or `value` would not be enough. In _IFPGetSampleEvents_SinkHelper, Done delivers a sample. In _IFPRegisterTemplateEvents_SinkHelper and _IFPGetTemplateEvents_SinkHelper, Done delivers a template, while SampleReady in those two sinks delivers a sample. So I am naming the Done parameter pSample in the GetSample sink and pTemplate in the two template sinks. SampleReady gets pSample everywhere. Error gets errcode, and SampleQuality gets Quality. These names probably match how the parameters are named on the event interfaces and delegate types themselves, so the sinks line up with what they implement. Before committing to them I should check the interface and delegate declarations.

I considered a single neutral name for every Done parameter. That would remove the letters but keep the ambiguity between samples and templates, which is what makes these handlers hard to follow. I also considered mirroring the _Renamed style found in the X-variant sinks. But names like Errors_Renamed and FMRBuffers describe nothing, or describe the wrong thing. The goal is consistency on descriptive names, not on those.

The X sinks elsewhere need the same treatment so the naming is uniform across the namespace. The GetSampleX sink's Done should take pSample and its Error should take errcode. The VerifyTemplateX sink's Done parameters should become VerifyOk, pInfo and Val, and its Error should take errcode. In the other verify sink, the ref object[] parameter currently called Templates should become pInfo. That array carries verification info, not templates, so the old name misleads. Any `ref` modifier, [In] attribute and parameter type must stay exactly as they are. Only identifiers change, and each body must forward the renamed parameter to the delegate.

Edge cases are few. Renaming a parameter does not change the signature used for interface implementation or COM dispatch, because those match on position and type. Callers that pass named arguments could break, but these are event sink methods invoked through the connection point, so that is unlikely. It is still worth a search for `Done(a:` style calls. The null-check-then-invoke pattern stays as it is in each file. The file-local helpers test the field directly, while the X sinks copy it to tmp first. Unifying that pattern is a separate concern.

For tests, the project needs to compile, and each sink helper must still satisfy its interface. A focused test can construct each sink through its internal constructor. It should assign a delegate that records its argument, call Done, Error, SampleReady and SampleQuality, and assert that the same value arrives unchanged. For the verify sinks it should also assert that a replacement array assigned to the ref parameter inside the delegate is visible to the caller afterwards. It should confirm that a null delegate causes no exception.